The ControlDesk bus navigator interface code carries several misspelled identifiers. The enum for instrument widths is spelled InstumentWidth, the method that creates a display instrument with a unit is spelled AddDispalyInstrWithUnit/CreateDispalyInstrWithUnit, and similar typos appear in a layout caption helper and some local variable names. The misspellings make the code harder to search, read and maintain, and they spread because every caller has to copy them. I want these names spelled correctly throughout the project, with no change in behaviour. Instrument positions, widths and the instruments that get created must stay exactly as they are today.

In the TX status layout code, horizontal offsets are computed from members of an enum spelled InstumentWidth. SetHorizontalPosition and the column logic use OneEighty multiplied by the column count (m_lastColumn or m_lastColumn - 1). The TRC error branches use OneSixteen and OneSeventy. The cycle time display is built through a private helper, AddDispalyInstrWithUnit. That helper forwards to InstrumentManager.CreateDispalyInstrWithUnit. All of this works. The problem is only that the names are misspelled, and the same misspellings recur in the other layout classes, which have their own AddDispalyInstrWithUnit overloads.

The fix is a pure rename. InstumentWidth becomes InstrumentWidth, and both display helper names become AddDisplayInstrWithUnit and CreateDisplayInstrWithUnit. In C# a rename of a type or a public method breaks every reference until all of them are updated. So the enum declaration, the InstrumentManager method and every caller across the project need to change in the same step. That includes the RX layout helper with its different parameter order, the TX message layout overload that takes an IBnVariable, and the direct CreateDisplayInstrWithUnit call for the VNP display. I'm also tidying nearby typos: GetMssageLayoutCaptionName becomes GetMessageLayoutCaptionName, sendinNetworkNode becomes sendingNetworkNode, and I'm renaming the CRC selection lists to wSourceNames and wSourceValues. In that CRC code, wValueList actually held the data source names and wDataSrcList held the values, so the new names match what each list holds. The argument order passed to CreateSelectionBoxInstrument stays the same.

I could keep the old names as obsolete aliases, but that is not worth it here. These helpers are internal to the bus navigator code, and the compiler will flag every missed reference anyway. The one thing I need to check is string-based lookup. The instrument unique names such as "Cycletime_Display" and "CycleTime_Display" are data keys, not identifiers, so they must stay untouched even though their casing differs. I also need to look for anything that finds these members by reflection or by name in configuration, because the compiler cannot catch that.

For verification, the build itself covers the renames. Beyond that, a test should generate a TX status layout and an RX layout and compare instrument positions and the created display instruments against the current output. In particular it should check the horizontal increments derived from OneEighty, OneSixteen and OneSeventy, and confirm that the CRC selection box still receives names first and values second.